A test assertion that compares a saved large document against the expected markup ends with a string replacement of "><" with "><". That call does nothing and only confuses readers. Tidy the assertion so it states plainly what is compared, with the same behavior.

The test saves the model to target. It then checks that Modified and CanUndo are false. Next it reads the file back with File.ReadAllLines, skips the first line (probably the XML declaration), trims each line and concatenates them. That result is compared with Big(12000), where every `<i n="1" />` element has the extra m="1" attribute. After the concatenation comes `.Replace("><", "><")`, which swaps a substring for the identical text. It cannot change the string, so it only looks as if some normalization is going on.

I am dropping the call rather than turning it into a real normalization. Trimming each line and joining them already removes the indentation and newlines the writer adds between elements. The comparison stays the same, and the assertion still checks that only the edited `<i n="1" />` elements differ from the generated document. Nothing else in the test depends on this.